The debug text listing a sheet record's fields is missing the second in-game boost value. Every other achievement field appears, so BoostN2InAGame goes unseen when inspecting imported data. It should be listed alongside the others, so the output reflects the whole record.

The method in Lib.RapidSheetData.Examples builds the text with a StringBuilder, one AppendFormat call per property in a fixed order with a bold label and a newline. It prints ScoreN, PlayN and BoostNInAGame, then goes straight to ScoreN2, ExactN and NoBoostTillN. BoostN2InAGame is never printed, probably because the property was added to the record after this listing was written. The related save data now has an unlock flag for it (unlockBoostN2InAGame), so leaving it out of the listing is a real gap.

I'll add one more AppendFormat in the same style right after BoostNInAGame, so the two boost fields sit next to each other. Rewriting the listing to loop over properties by reflection would pick up future fields on its own, but it would change the order and labels people already rely on, so I keep to the explicit list. A test should fill every property of the record, then check that the output contains the BoostN2InAGame label with its value, placed between BoostNInAGame and ScoreN2.